When a camera slot shows H.264 live video with no JPEG picture, the slot's displayed date and time stop advancing, even while video keeps playing. This happens, for example, with an HD camera that streams H.264 only. The time should follow the live stream so operators can trust the timestamp on the slot, and a test should cover it.

In the viewport's image handling, a live H.264 notification arrives without an image. When the state is Live, the mode is not Jpeg and the slot is on screen, the code only calls PostUpdate so the middleware redraws, then returns. Only the JPEG path records the image time, so m_dtImageTime and m_dtRecordTimeUtc stay at whatever the last JPEG set. When the camera sends no JPEG at all, the time freezes. My fix is to stamp both fields in that early-return branch, under m_pImageLock and before PostUpdate, and to set m_nImageState as well. I use DateTime.Now and DateTime.UtcNow rather than a time from the stream, because this branch gets no image data to read one from.

In the existing H.264 test, I first put the camera simulator into HD with a 16:9 aspect ratio through its CGIs, so the slot really receives no JPEG picture. After H.264 goes live, the test pumps for a while and asserts that viewport.ImageTime is within a second of now. That only holds if the notifications keep refreshing the time.